The PMI association code is cluttered with explicit casts that the compiler does not need. There are upcasts to NXObject or View, null literals cast to their own type, returns cast to IEnumerable, lambdas wrapped in Func casts, and objects cast to object inside string concatenation. They make the association, crumb-path and layer-visibility logic harder to read and review. I want them gone while the behaviour stays exactly the same: the same entity ids, the same crumb paths, the same layer handling and the same log text. The neighbouring PMI/view code should get the same tidy-up.

In AddPmiAssociation and its helpers, almost every call into Program.GetEntityId wraps its argument in a cast to NXObject, even though the arguments are a Part, a Component, a Body or a DatumCsys feature. These are NXOpen types that derive from NXObject, so the implicit upcast already applies. The same is true of the ModelingView passed to layers.GetVisibilitiesInView, which expects a View. Local arrays and components start out as a null literal cast to their own type. Methods that return a List or an array as IEnumerable cast it first. The LINQ Select and Aggregate lambdas sit inside explicit Func casts. None of this changes what the code does, and it buries the parts that matter: the entity-type switch, the crumb-path building and the two-pass layer visibility logic.

The plan is to remove only casts that the compiler would insert anyway, and to keep every cast that does real work. The downcasts of objectToBeAssociated to Edge and Face before GetOwnerBody must stay, because they narrow the type. The (int) conversions of the uint entity ids passed to CadDocBreadCrumbPath.AddId must also stay, since there is no implicit conversion from uint to int. Rewriting the logic, for example turning the Aggregate into string.Join, would change the shape of the code and risk changing the logged text, so I'm leaving that alone.

A few of these removals need care. Passing the List<double> straight to the Matrix4x4 constructor only works cleanly if no other constructor overload could match a List<double> or become ambiguous. That still needs a look. AddRange(bodyFeature.GetFaces()) depends on array covariance from the face array to IEnumerable<NXObject>, and returning the NXObject[] from SafeGetObjectsNX11 as IEnumerable<NXObject> is a plain reference conversion. Neither changes behaviour, and a null array still comes back as null. The Aggregate call keeps its explicit generic arguments, so the lambda's parameter types are still fixed without the Func cast. The Select also keeps its type arguments.

String concatenation is the other spot to check. Dropping the (object) cast in "calling SafeGetObjectsNX11 " + associatedObject, and in the crumb-path text, still routes through string.Concat and ToString. A null operand still becomes an empty string, so the log messages come out character for character the same. The null check on nxPart in the BeginScope message is untouched. The call to GetEntityId(nxPart) just before it is made whether or not nxPart is null, exactly as it was.

The companion code gets the same treatment. The `as NXObject` before reading .Tag in the tolerance-feature check goes. So does the ModelingView cast on workPart.ModelingViews.WorkView, and the NXObject cast before the null-conditional Name comparison. For the WorkView assignment I want to be sure the property is already typed as ModelingView. If it were only a View, dropping the cast would stop the code from compiling rather than change its behaviour.

Testing should confirm that nothing observable moves. The project must build with no new warnings or ambiguity errors, especially around Matrix4x4 and the overloads of GetVisibilitiesInView. Running the association pass over an assembly with nested and subassembly components should produce the same associations, entity types and crumb paths as before. Debug logs from a body association, including the crumb-path string and the SafeGetObjects message, should match the earlier output exactly. The layer-visibility map and the layers it makes visible should be unchanged for a part with several modeling views.